This form fails to load when it is opened without an FDPOSS parent form. The load handler reads the parent's form number, time stamp, template name, group VAT flag and group database right at the start. With no such parent, that read fails and the user gets only the wrapped load error message. The form should open in that case too, with these header values left empty and group VAT treated as off. When an FDPOSS parent is present, the form should behave as it does today, since the temporary rows and the group fields depend on those values.

At load, after the toolbar icons are switched off, the handler copies from CALLAZA_p_ParentFormFDPOSS the form number, time stamp (CALLAZA_p_CasovaZnacka), template name and group database. It writes the time stamp and form number into the callaza_Znacka and callaza_FormNumber placeholders of callaza_i_sSelectExecOSS, copies the CALLAZA_HSKOSS value from the parent, and sets callaza_i_bSkupinovaDPH only when that value is exactly "Y". The existing comment already says the parent is dereferenced before the null check further down, so a missing parent throws, and the surrounding try turns that into the wrapped load failure.

The fix is to put that whole block under one null check on CALLAZA_p_ParentFormFDPOSS. I keep everything that depends on the parent together. The placeholder replacement uses the copied time stamp and form number, and the HSKOSS copy feeds the boolean. Guarding each read separately would still let a half-filled state through. I also considered swapping in defaults, such as a dummy form number, but nothing would match them later. Leaving the fields at their initial values is more honest, and the comment can say that the header values stay empty. The similar load code in the other form that reads the same parent gets the same guard, so the two stay consistent.

With no parent, callaza_i_bSkupinovaDPH keeps whatever value it started with, probably false. The code that follows then takes the non-group branch: it looks at callaza_i_sDatabazaSKUP, which is also unset, and hides the group flag item. That matches what "no group VAT" should look like. callaza_i_sSelectExecOSS keeps its unreplaced placeholders. The close handler fills only the database and action placeholders, so without a parent it would run a statement that still contains the literal placeholder tokens. I need to check whether the close path runs that statement when no parent exists, or whether it needs its own guard.

When a parent is present, nothing changes. The replacement still happens once at load and the result is kept in the field, as the comment states. The HSKOSS value and the group database are copied exactly as before. The "Y"-only rule for group VAT stays as it is.

A test should open the form with no FDPOSS parent and confirm that the load completes without the wrapped error and that the group flag item ends up hidden. It should also check what the close handler does in that state. A second test should open the form with a parent whose HSKOSS is "Y" and confirm two things: the document-list button is disabled, and the select string carries the parent's time stamp and form number. A third case should use a value other than "Y" and confirm group VAT stays off.